The flight tests only reach a run through the prologue, so nothing checks what the hub's meta upgrades and overcharge settings do once a run begins, or how a run can end early. I want end-to-end coverage, played as a player would, for these cases: the recruit reroll with its upgrade, start boons and their right-click details, two start boons never repeating, start cash and the overcharge that removes it, the gems valve, abandoning a run back to the hub, and quitting mid-trade with the save kept. These paths hold player currency and saves, so regressions there are costly.

Today every flight test begins the same way. The entry helper launches the session, sets `firstTimePlaying`, calls `StartPrologue` on the `LoadManager`, waits 1.2 seconds, skips the dialog and returns the `FlightManager`. That path is enough for effects checked later in the run. The reroll is one: I can set `upgrades[77]` and the cash after entering the prologue, because the check probably happens at reroll time. Effects applied when a run starts are a different matter. The start boons, the start cash and the overcharge on it would already be settled before a test could set anything.

So I'll split the hub route into two steps. The first enters the hub the way the codex and base tests do: launch, `SkipTutorial`, a short wait. The test then sets upgrades or `overload`. The second step calls `StartRun` on the `EventManager` and then waits and skips the chat like the prologue helper. I could instead set those flags before `StartPrologue`, but the prologue is a special first run. The abandon test also needs a real hub-started run so it can come back to the hub and start another one.

The reroll test pins the price curve. With 80 cash, the first reroll is free, the next two cost 25 and 50, and the fourth would cost 100, which is more than the 5 left, so it must do nothing. I'll assert 5 cash, `goldSpentRerollTotal` of 75, the next-price text reading "100", and both the recruit panel's cash text and the flight bank text reading "5". I'll also check that the panel showing is the one for the last offer rolled. For start cash, a theory with upgrades 79 and 80 together expects the better value, 150. The same setup with `overload[9]` at 1 expects 0, and the bank text should match in both cases.

The boon test is the fiddliest. The panel should only appear once the chat has been read, which is why it waits a further 0.6 seconds. I'll find the boon's icon sprite by its index in `buffIcons`. A tier I boon lights one star, and the unused icon slot has alpha 0. Holding right mouse while hovering slot 8 should show `primalInfoCanvas` with that boon's info panel, and releasing it should hide the canvas. That means pressing and releasing the input action directly, with short runs in between. Escape should then close the boon window and return `layerOn` to -1. A separate test with upgrade 83 asserts two distinct buffs.

For the gems valve, I'll recruit at node 3 and let the fly finish. On the second row the order is gold, combat, gems, so I'll travel to node 2. After spinning, the shown value should be between 3 and 6. Claiming it should add exactly that many gems, leave cash at 0, update the gem bank text and bring `pathProgression` to 2. For abandoning, escape opens options at layer 0, and `AbandonRun` should land in "Base" with `baseEventNr` at 22, the AbandonRun achievement, and the layer reset to -1. A new run afterwards must start at progression 0, with the 77 cash I set not carried over.

Quitting mid-trade needs care. After `QuitGame`, I'll read `Application.quitRequested` and reset it before asserting, so a failure can't leak into later tests. Then I'll check that the merchant panel is closed, progression is 1, and `saved-data.json` under the persistent data path holds that progression and the current cash. This needs System, System.IO, the Input System and UI namespaces. It is still worth confirming that the harness's key and input helpers behave as I expect.